Two things go wrong in play. If the player continues after dying and the ball then falls onto a death trigger again, the second death should bring up the same "continue skip" buttons and the camera should hold still. Input handling may still touch the ball after it is gone. Separately, decorations that spawn too close to the platform are pushed to odd positions instead of just outward. Both should behave predictably.

In the decorations code, when a decoration's horizontal distance from the current platform is under decorationPosXZMin, the code multiplies the whole decorationInitPosition by decorationPosXZMin over that distance. Its own comment admits this scales the world position, not the offset. So the result depends on where the platform sits in the world, and the Y value gets scaled too. I want to add to the position the horizontal offset from the platform times (ratio minus one). That moves the decoration out to exactly the minimum radius and leaves Y alone. The test should check every child of the decoration parent: a vertical offset from the platform between 1000 and 2200, and a horizontal distance above 9.99, which allows for float error at the boundary.

For the death case, GameInput.FixedUpdate reads joystick state whenever touchStart is true. After the ball is destroyed, that probably reaches gameData.Ball while it is null. I'll guard on the ball existing. The test should continue, move a DeathTrigger just under the ball, and then assert that the buttons read "continue skip" and that the camera does not move over the next second.